Resized image uploads sometimes come out corrupted. When a smaller image overwrites a larger one, leftover bytes remain at the end of the file. Resize failures are also swallowed and returned as a message string, so callers never learn that the save failed. Saved images should be complete and failures should surface.

The resize-and-save routine in this service opens the target with File.OpenWrite. That call opens an existing file without truncating it. When the new encoded image is shorter than the old file, the tail of the previous image stays on disk and the result is corrupt. File.Create truncates or creates the file, so I want it here. The other resize helper has the same OpenWrite pattern and needs the same fix. The ImageSharp image is also never disposed after Save, which holds native buffers longer than needed, so I dispose it once it is written.

The catch block logs the exception and then returns ex.Message as if it were a normal result. Callers probably compare against "ok" or simply ignore the return, so failures get lost. I want to rethrow after logging instead. The controllers that swallow exceptions with empty catches or Json(ex.Message) should rethrow too. ResizeAndCrop still receives a string result, so it should throw when that result is not "ok". A test should overwrite a large existing file with a smaller resize and check the byte length matches the encoded output. It should also check that an invalid image stream throws.